The code in the condition broker that loads a condition's values uses unclear local names: commandf, adapterf, dsf and row2. They say nothing about what each object holds, and the method builds several commands and data sets. Please give these locals descriptive names so the value-loading step is easy to follow and maintain. Behaviour must not change.

The block that loads a condition's values creates a command and names it commandf. It binds the condition id as the @id_condition parameter. Only the table name condition_value and the column name id_condition go through string.Format. It then casts the command to MySqlCommand, fills a DataSet named dsf through adapterf, and loops over its first table as row2, passing each row to ConditionValueBroker.FillConditionValue. The trailing "f" suffix and the "2" are unclear, and they make the step hard to tell apart from the other commands and data sets in the method. I am renaming only: valuesCmd, valuesAdapter, valuesDataSet and valueRow. These follow the existing comment "Load Values for Condition".

The SQL text, the parameter name and value, the MySQL cast and the loop body all stay the same. I am not extracting a helper or changing how the query is built. That would widen a change meant only for readability. All of these names are locals, so no other file needs edits. Within this method I still need to check that none of the new names clashes with an existing local, and that every old name is replaced, including any use later in the loop past the back-reference comment. A compile catches any miss. Any existing test that loads a condition with several values should pass unchanged. No new behaviour needs a test.